The invoice settings form shows the wrong value in the progressive-send (ProgressivoInvio) box. It fills that box from the wrong column of the DatiFatture row, so the field does not match the number the electronic invoicing export actually uses. The box should show the real stored ProgressivoInvio, the same value FatturePAFast reads.

On load, DatiFatt runs SELECT * on DatiFatture, reads only the first row and fills the text boxes by position. TextBox15 is fed from Item(14). The old comment says the indexes follow the INSERT column list in salva. That is the cause of the problem. With SELECT *, the reader returns columns in the table's own order, not in the order of any INSERT list. In the table, Nota, Provincia, Comune and the three REA columns come before ProgressivoInvio, so ProgressivoInvio sits at index 17, which is also where FatturePAFast reads it. Index 14 points at one of those other columns.

I keep the positional style and change the index to 17 rather than switching this read to a named column. Indexes 8, 9 and 10 (CF, Reg, Logo) do not move, and staying with positions keeps this form matching FatturePAFast. I also rewrite the comment so it states that the indexes follow the table's column order. The logo logic and the single-row read stay as they are. A test should seed a DatiFatture row with distinct values in Nota, Provincia, Comune, the REA columns and ProgressivoInvio, open the form, and check that TextBox15 shows the ProgressivoInvio value. How salva writes this value back probably still needs a look.